The value tag types (string, integer and boolean tags) now live in the general tags namespace, but the Velnoto workers' comp coverage metadata still spells out each field's metadata type through the old BaseItems namespace path. Those references no longer match the shared value tag types and the file fails to build. The Meta classes for the coverage, its information block, medallion numbers, classifications, risk, management and coverage-requested records should use the common value tag types. Every field should keep its name and kind, so workers' comp tags build and read the same as before.

Every value field in the Meta classes of this workers' comp coverage is declared, and all but one initialised, with a fully qualified name such as OBTEDEX.Tags.Acord.BaseItems.StringTag.Meta. The same goes for IntegerTag.Meta and BooleanTag.Meta. One field, IsSameControllingEntity, already mixes the two forms: its declared type is qualified but its initialiser is plain BooleanTag.Meta. So the simple name resolves to something in scope, and the file is inconsistent about which type it means. The string, integer and boolean tags and their Meta classes are now defined directly in OBTEDEX.Tags. That is where ComplexTag also lives, and every Meta class here derives from ComplexTag. The qualified BaseItems path is therefore stale, and these fields should name the shared types.

I will write them as StringTag.Meta, IntegerTag.Meta and BooleanTag.Meta and not spell out OBTEDEX.Tags each time. The file's namespace is OBTEDEX.Tags.Acord.Coverages.Velnoto.WorkersComp. Simple-name lookup walks outward through the enclosing namespaces, so it reaches OBTEDEX.Tags and finds the types there, just as ComplexTag is found today. The short form matches how ComplexTag and the sibling WorkersComp types are already written. It is also the form the one odd initialiser already uses. BaseAddress.Meta and Rolodex.Insurer.Meta are not value tags. They keep their qualified BaseItems and Rolodex paths.

The main edge case is name resolution. If some namespace between WorkersComp and OBTEDEX.Tags declares its own StringTag, IntegerTag or BooleanTag, that type would be found first and the short name would bind to it. Acord, Coverages and Velnoto need a check for such a type. A using directive for BaseItems at the top of the file would not win, because enclosing namespace members are searched before file-level imports. Still, if BaseItems keeps old copies of these classes, I want to know whether anything else still binds to them.

The behaviour of each field depends on the shared Meta classes. StringTag.Meta sets DefaultValue to an empty string. The parameterless IntegerTag.Meta allows the full int range. BooleanTag.Meta adds nothing of its own. Fields such as NumberClaims, NumberVehicles and NumberEmployees therefore start with no range limit. Whether that matches the old BaseItems defaults still needs a look. The field names stay exactly as they are. That matters because the factory builds each tag field from the same-named field of the Meta class, and Assign copies by name. The constructor that sets Secretary.Title.DefaultValue and the other titles is unaffected.

The tag classes that pair with these Meta classes probably declare their value fields with the same qualified BaseItems types. Those field declarations have to move to the shared types too. Otherwise the metadata would produce a tag type that does not fit the field it is built into. Those declarations, and other coverages that use the BaseItems path, still need a look.

A test should create a WorkersComp tag and its Information block through the factory and check a few things. Each value field must be non-null and of the shared string, integer or boolean tag type. String fields must default to an empty string. The Secretary record's Title must default to "Secretary". Filling the tag and assigning it to a second instance must copy every value field by name.